When a credit memo with pending posts is processed, the credit memo's Id is taken from whatever the last response held, not from the credit memo that was actually added. The credit-invoice posts can then be tied to the wrong transaction. The Id should come from the added credit memo itself.

Right now, the credit-memo branch (TempStr equal to "CREDIT MEMO" and CMTrnsToPostNdx above zero) sets CreditMemoRet from Response.Detail. It then reads TheCMTxnID from CreditMemoRet.Id before calling DoCreditInvoiceModPosts. Response is shared state, and it reflects whatever call ran last. So when anything else has been sent in between, TheCMTxnID is not the Id of the credit memo we added. TrnsObj already holds the added credit memo, so I'll assign CreditMemoRet from TrnsObj and update the comment to match. A related routine elsewhere also drops an InvoiceRet = Response.Detail assignment and changes RefNum from Integer to String, which looks like the same cleanup away from Response.Detail.

I still need to confirm that TrnsObj is populated, and has the right type for CreditMemoRet, on every path into this block. That includes retries where retB is 2. A test should add a credit memo with pending posts after some other request has filled Response. It should then check that TheCMTxnID equals the new memo's Id and that DoCreditInvoiceModPosts receives that Id.